Resolving an archive key for any user archive other than the first gives the wrong result: it picks the wrong archive and a wrong record number. Keys to the second user archive should name that archive and its correct one-based record.

In the Device_User_Archives branch, the code takes the archive ordinal from key.AreaOffset shifted right by 20. It then gets the record index by clearing only bit 23 of key.Locator and passing the result to GetOffsetFromKey. The archive number probably starts at bit 19, not bit 20. If so, the second archive (ordinal 1) shifts down to 0 and resolves against the first archive. Its bit 19 also stays in the locator, so the record index is inflated. The two halves disagree with each other and with the layout, so I need to fix both.

I'll shift by 19 and mask with 0xFE07FFFF. That clears bits 19 through 24 and leaves the lower bits for the record offset. Clearing only the bits a given ordinal happens to use would not be enough, because the mask has to cover every ordinal the field can hold. I'll keep bits 25 and above as they are, since they probably belong to other parts of the locator. I still need to check how ArchiveKeyCreate packs the key, to confirm the field width. The test should create a key to record 4 of Array[1] with MaxRecordCount 10. It should check that the record resolves to 5 and that the text starts with the archive's name followed by "#5 ".